Several view models in the ZenlaDor app hold API results in local variables with vague or misspelled names such as `it`, `resul`, `oos`, `apiCopoData` and `copObjeResult`. Readers cannot tell what the variables contain. Rename them to describe their contents, with no change in behavior.

In this file, `GetProviceIdByName` keeps its result in `it`. It starts at 0, takes the `id` of the first element of the JSON array returned by `GetProviceByName`, and stays 0 if the array is empty or parsing throws. `SetImageEvent` stores the fetched event type in `resul` and switches on its `Name` to choose an icon. Neither name says what it holds. I'll rename them `provinceId` and `eventType`. I'll leave the method names alone, including the misspelled `GetProviceIdByName`, because callers may depend on them, and this is meant to be a local-only cleanup.

The same pattern runs through the other view models. A copy of `SetImageEvent` should get the same rename, and the notice, user, weather, events, recommendations and albergues code should use names like `response`, `notices`, `weather`, `events` and `recommendations`. Each name is local to its method, so no signature, binding or API call changes. The initial value, the catch path that returns 0 and the icon mapping stay as they are. Existing behavior tests should pass without edits. Building the project is the main check.